The site's data-access classes (article categories, links, notices, case prices, case images and others) mix two spellings for the same type: some declarations use `String`, others use `string`. This happens in local variables holding SQL text, in fields, in property types and in method return types. Parameters such as `string sID` already use the keyword. The mix makes the code look inconsistent and draws attention in reviews for no reason. Please settle on the C# `string` keyword throughout these classes. Behaviour, SQL text and public signatures must stay exactly the same.

Today each method in this category class declares its command text as `String Sql`. That covers the load by `pk_Category`, the insert, the update, `SetSortID` and `SetCounts`. The sibling classes for links, notices, case prices and case images do the same. The case price class also uses `String` for the `_Name` and `_Description` fields and their properties, and `GetMainImage` returns `String` while its parameter is already `string sID`. `String` and `string` name the same `System.String` type, so there is no bug here. The problem is purely one of consistency: two spellings for one thing across the same family of classes.

I'm going with the keyword rather than standardising on `String`. Parameters already use `string`, the keyword is the usual C# convention for declarations, and it does not depend on a `using System` directive being present. I could replace the locals with `var`, but that would be a different kind of change. It would also leave the fields, properties and return types untouched, so it would not achieve uniformity. I'm keeping the edit to the type name only. The SQL strings, parameter order, the comments about positional OleDb binding and the way `id` is combined into the command text all stay as they are. That keeps this change a pure rename with nothing else to review.

Because the two names are aliases, swapping them changes no compiled types. Public properties such as `Name` and `Description`, and the return type of `GetMainImage`, still expose `System.String`, so callers and reflection see nothing different. Other places in these classes probably still spell `String`, such as later methods or static calls like `String.Format` or `String.Empty`. Those need a look so that the classes end up uniform rather than half converted. I'll go through the remaining files in the same namespace in the same pass.

There is no new behaviour to test. The key check is that the project builds cleanly and the existing tests, if any, pass unchanged. If there are tests around these data classes, they should confirm that loading, inserting and updating a category still read and write the same columns. They should also confirm that the public property and method signatures still use `System.String`.